When a USB node is removed from the plugin, its adapter stays held. The node keeps reacting to status changes, and its reconnect timer can reopen the port. A new node for the same serial then cannot get the adapter. Removal should fully release the port.

Today RemoveNode raises ClearNode and takes the node out of the nodes list, and that is all it does. The UsbComNode is still subscribed to its info's StatusChanged. The plugin also still listens to that event through usbComNodeInfo_StatusChanged. The reconnect timer keeps firing and calls open() whenever the port is closed and info is Active. So flipping Enabled on the removed info reopens the port and raises the plugin's StatusChanged. The node also subscribed through a lambda, which can't be detached, so I'm switching it to a named handler. I'm adding End() on the node: it sets an ended flag, disposes the timer, unsubscribes, closes the port and ends the Ftdi loop. The status handler, the timer and End all take one connectLock, so a timer tick can't reopen the port in the middle of End. RemoveNode also detaches the plugin's own handler before calling End.

While I'm here, GetNodes copies the list under the same lock RemoveNode probably uses. initDataReceivedHandle reuses its wait handle instead of leaking one on each reopen. The form is disposed after use. The test attaches one adapter, removes the node and then sets Enabled on the removed info. It should see no plugin StatusChanged, and a fresh node for "RM1" should still be able to send.